Adjusting color balance or the red/green and blue/green scales before any frame has been captured crashes the imager, because it tries to rebalance an image that does not exist yet. Reconnecting after the camera was disconnected also fails, because the closed device is reused instead of opened anew. The controls should be safe to use before the first capture, and starting a capture should work after a disconnect.

The ColorBalNextImage setter branches only on myThread.IsAlive. When the thread is idle it writes straight into strchImg. Before the first frame strchImg is still null, so that branch throws. The RedGreenScl and BlueGreenScl setters have the same gap: with isColor set and the thread idle they call colorAndSendImage on a missing image. I treat "no image yet" like "capturing": store the flag and set colorBalNextImageCnt to 2 so it applies to the next frame. The scale setters just store the value and skip the resend. When idle, setting the flag to false currently still forces a rebalance, so I run the immediate rebalance only when value is true.

For reconnecting, the capture start only opens a device when dsi is null. After a disconnect, dsi probably still points to a closed object, so I also reopen it when dsi.DeviceReady is false. Whether the disconnect path disposes dsi properly still needs a look. Tests should cover three cases: setting the balance and both scales with no frame raises no exception, a false balance value while idle leaves the image alone, and a capture after a simulated disconnect opens the device again.